When a naval gun fires, the barrel's recoil-return motion is out of step with the gun's reload time. The barrel should kick back by `recoilForce / 10` and glide smoothly back to its rest position over the reload, whatever the reload time, without a visible jump.

In the slow-down branch of the recoil update, `gunRecoiler[recoilUse].localPosition` is mapped from `recoilValue` using a fixed 0.2 boundary. At 0.2 the offset is the full kick, and at 1 the barrel is back at `recoilPos`. That boundary ignores `gunL.reloadTime`. `recoilValue` probably advances at a rate tied to the reload, so the kick phase lasts a different fraction of it depending on the gun. If the kick branch ends at a different value than 0.2, the barrel snaps when it switches phases. I still need to check the kick branch's condition and make it use the same boundary.

My plan is to compute the boundary as 0.15 / (reloadTime / 2), so the kick keeps a fixed duration. I will keep the same linear normalisation and swap only the threshold. This still starts the return at the full kick and ends it at rest.

There is an edge case. A reloadTime of 0.3 or less puts the boundary at or above 1, and a reloadTime of 0 divides by zero. Both probably need guarding.

A test should pin down three things. The peak z offset equals `recoilForce / 10`. The barrel does not reload early. It is back at exactly zero once the reload completes.